When several channels with different antennas are edited together on Mono, clicking a greyed-out field such as the antenna group does nothing, so it cannot be unlocked and the new value cannot be applied to all the selected channels. Clicking a greyed field should unlock it, as it does on Windows.

frmDialog is the base dialog, and derived forms like frmChannel probably handle the form's MouseDown to find which disabled field sits under the press and enable it. On Mono, a press on a disabled control is passed to the form, but the coordinates in the MouseEventArgs are relative to that control, not the form. So the hit test lands near the form's top-left corner and misses the field. Rather than patching each handler, I can override OnMouseDown once in the base class. It rebuilds the event args from Me.PointToClient(Control.MousePosition) and keeps the button, clicks and delta. Every MouseDown subscriber then gets form coordinates on any runtime. On Windows the value should be the same point, since the form gets the event in its own coordinates there. One thing to watch: the real cursor position has to match the press, which holds for live input.

The test should reproduce the Mono behaviour. It selects two channels with different antennas and opens frmChannel with grpAntenna disabled. It moves Cursor.Position over the middle of the field and invokes OnMouseDown with coordinates in the field's own space. Then it asserts that the field becomes enabled, and that choosing radAnt2 and pressing OK saves the antenna to both channels.